In the search-results generator, the three places that fill in one result row from the loop template all put the half-built string in a local named `temptemp`. The name says nothing about what it holds, and it sits right next to `temp`, `_temp` and `temp_loop`. That makes the code easy to misread when working on how a blog entry or comment hit is rendered. The wanted outcome is a variable name that clearly means "one rendered result item". Output must not change in any way, so this is a readability-only cleanup.

Right now each match in the search loop produces one HTML fragment. The code starts from `temp_loop` and calls `TemplateFieldReplacer.ReplaceField` over and over to fill `%_summary%`, `%_date%`, `%_title%` and `%_url%`. It holds the result in a local called `temptemp`. An entry hit goes into `temp`. A comment hit goes into `_temp`. The third case is an entry that has comment hits but did not match itself: it gets an empty summary so that it still shows (the comment says 必ず表示されるように), and it also goes into `temp`. So in one small region the reader has to keep `temp`, `_temp`, `temp_loop` and `temptemp` apart. The last one reads like a typo, not a meaning.

Nothing is broken in behaviour. The need is only clarity. The local is one rendered result row, so `item` says that directly. It also sets it apart from the builders it gets appended to and from the template it starts from. I want a short name because each of the three blocks assigns it four or five times, and a long name would make those already-long lines even longer.

I could also move the repeated fill-in into a helper, since two of the three blocks are almost the same: entry title, date and URL with no `#comments`. But the comment block is different. It uses `comm.Name`, or the name plus a trip when `comm.Trip` is not null. It uses `comm.Posted` and adds `#comments` to the URL. The summary text also differs between the blocks. A helper would need several parameters and would change the structure, not just the name. For now I keep the scope to renaming, so the change is plainly free of behaviour change.

Scope is the thing to check. Each `temptemp` is declared inside its own `if` block: the `entryMatch.Success` branch, the per-comment `match.Success` branch, and the `!entryMatch.Success` fallback. So the three declarations do not clash, and naming all of them `item` is fine. I still need to make sure no other local, field or loop variable called `item` is in scope in those enclosing blocks. C# rejects a local that shadows another local in an enclosing scope, so a conflict would fail to compile, not silently change behaviour. I should search the method for other `temptemp` uses too, so the rename is complete and none are left behind.

Nothing else should change. The format strings, the `HttpUtility.HtmlEncode` calls, the `hitRes` counting, the `hit` flag handling and which builder gets the append all stay the same. Only the identifier changes. Being careful here mostly means keeping the `temp` and `_temp` targets exactly as they are at each append, since that is where a slip during a rename would actually hurt.

For testing, the output of the search page should be byte-for-byte the same before and after. A useful check renders results for a query that hits an entry body, one that hits only a comment with and without a trip, and one where the comment hit makes the entry show with an empty summary. Then compare the generated HTML. If there is already a snapshot or comparison test for this generator, it should pass unchanged. If there is none, this is a fair place to add one, fixing the three row shapes and the `#comments` anchor.